In the colour-editor change handler clrCommons_ValueChanged, the three flags that record which shared colour editor raised the event are named c1, c2 and c3. A reader has to look back at each assignment to tell which one means the begin/top-left editor, which the end/top-right and which the centre/LGB-centre. The branching for the gradient frame kinds is hard to follow as a result. I want those flags to carry descriptive names so the handler reads on its own. The handler's behaviour must stay exactly as it is.

Today clrCommons_ValueChanged calls OnContentChanged and then compares sender against clrColor_BeginAndTopLeft, clrColor_EndAndTopRight and clrColor_CenterAndLGBCenter, storing the results in c1, c2 and c3. If none of them is true it returns. Otherwise it reads all three EditValues as strings and, depending on _SelectedFrameKind, copies one of them into the matching cached field. For GradientGlobal or GradientLateral it fills the begin, end or LGB-centre value, and the centre value is kept only for GradientGlobal. For GradientFromCorners it fills the top-left, top-right or centre value. The logic itself is fine. The only trouble is that c1, c2 and c3 say nothing, so every later check forces a reader to map the number back to an editor.

I'll rename them isBeginEditor, isEndEditor and isCenterEditor. The names follow the first half of each control name, because that is the editor's identity across all frame kinds. This is a pure rename. The non-short-circuit | in the guard, the order of the if/else-if chains and the early returns all stay as they are. I considered replacing the three booleans with direct sender comparisons inside each branch. That would duplicate the Equals calls and change how often they run, so keeping local flags with better names is the lighter change. The flags are locals, so nothing outside this method refers to them.

One edge case I am deliberately not touching is a null EditValue. The existing comment says a null on any of the three shared editors would throw at the ToString calls, and a rename should not mix in behaviour changes. That deserves its own look. In the else branches, the checks on isCenterEditor can only be reached when the sender is the centre editor, since the guard already returned otherwise. So they are redundant but harmless, and I'll leave them in.

Since behaviour is unchanged, any existing tests should pass untouched. If coverage is added, it should check three things. Changing each editor under each gradient frame kind updates only the matching cached field. A centre change under GradientLateral stores nothing. Any other sender returns after OnContentChanged without touching the fields.